The arrow on the upload menu item flips direction every time the item repaints, instead of staying pointed down until it is clicked. Each paint should draw the icon pointing down, and the menu item's image and the shared icon must not change.

In the else branch of the item's paint code, I take this.Image and call RotateFlip(Rotate180FlipX) on it directly before drawing it. RotateFlip changes the bitmap in place. Each paint therefore toggles the stored image: the first paint draws it turned over, the next draws it upright again, and so on. The bitmap is probably shared too, since the test passes the same icon for both images through SetImages. So the flip also leaks into the clicked state and anywhere else that icon is used.

I'll clone the image, flip the clone, draw it, and dispose it with a using block so that no GDI handles pile up. The item could cache a flipped copy instead, but then it would have to notice when the image changes. A clone per paint on a small icon is cheap. The test should paint twice and check both times that the red top row lands at the bottom and the top stays white. It should check that the source icon keeps red at its top. It should also check that after IsClick is set, the icon is drawn upright.